Several model classes in EasyPay.Model hold the DAO they create through ObjectFactory.CreateObject in a local called managerStry. The name is unclear: it says nothing about the object, which is simply an IDao used for CheckRecordExist, InsertData, UpdateData, SelectData, SelectDataSet, DeleteData and SelectObject calls. Anyone reading or changing these save, select and delete paths has to stop and work out what it is. The local should read plainly as the data-access object it is, consistently across the affected classes, with no change in behaviour, results or messages.

In this file, each of the three methods checks the same entry in Hash against a fixed value before doing anything. Inside that block it creates an IDao from ObjectFactory.CreateObject with one fixed key and stores it in a local named managerStry. It then dispatches on the action entry of Hash. The save path calls CheckRecordExist before one of its inserts, writes without a check on another insert and two updates, and sets ResultType to Success. The select path calls SelectData for most actions and SelectDataSet for one. The delete path calls DeleteData for two actions. The object is only ever used through the IDao interface, so the local is nothing more than a handle to the data-access object.

The problem is the name. It is unclear and does not describe what the variable holds, and the same unclear name is repeated in every model class that follows this pattern. There is no defect to fix here, only a readability cost. Naming the local dao matches its declared type, IDao, and says at once what the calls on it do. I am applying the same name in the other model classes that share the pattern so that they read alike.

I am keeping this to a pure rename. The code suggests other clean-ups, such as merging the repeated branches that call SelectData, UpdateData or DeleteData with identical bodies, or lifting the repeated ValueConverter.Str(Hash[...]) lookup into a local. I am leaving those alone. The comments in these methods record specific behaviour around the duplicate check, which value is left in the caller's dictionary, how an ExcMessage set during the check turns an Alert into an Error, and that DataSource holds a different shape for one select action. A rename that changes nothing else cannot disturb any of that. Mixing in restructuring would make it harder to confirm that no behaviour moved.

The edge cases are about scope and completeness. Each declaration sits inside its own if block in a separate method, so the new names do not clash with each other. Before settling on dao, I still need to check that no enclosing scope in these methods, or in the other classes, already has a local or parameter called dao, since C# rejects that kind of shadowing. If a class has a field with that name, the local would hide it quietly, so that needs a look too. In one of the related classes, a select branch assigns a freshly created object to the same variable again before calling SelectObject. That reassignment must be renamed as well, or the build breaks. A search for the old name across the project should come back empty once the work is done.

Nothing outside these method bodies has to change. The variable is local, so the public surface, the keys passed to ObjectFactory.CreateObject, the StringTable lookups and the IDao interface all stay as they are. The comments in these blocks talk about behaviour rather than the variable name, so they can stay unchanged.

Because this is a rename, a clean build is the main check. A test should still pin down the dispatch so that a rename like this stays provably inert. For each action value, the expected DAO method should be called and ResultType should end up as Success. A non-empty ExcMessage from the DAO should still produce the error result. On the checked save path, a true result from CheckRecordExist should leave the record unwritten and set only Message.